The task settings can only switch daily and weekly tasks on or off. Event, monthly, quarterly and yearly tasks have no on/off switch. There is also no way to say whether signing for a task, or returning a task's receipt, should send a text message, even though workflows and other modules already have such switches. These settings need to load from and save to the same configuration store as the existing task switches, so administrators can control each kind of task and its messaging in one place. A missing or unreadable value should count as off.

Today the task config class only claims two keys, TaskDUsed and TaskWUsed, through GetParameterNames. Any other task setting in the configuration store is never asked for and never shows up as a typed property. So the settings screen and the business code have nothing to bind to for event, month, quarter or year tasks. They also have nothing for the two SMS triggers.

I plan to follow the storage conventions already in use rather than invent a new one. The day and week switches are probably stored as "1" for on and anything else for off, so the four new enable flags use "1"/"0" under keys in the same pattern: TaskEUsed, TaskMUsed, TaskQUsed and TaskYUsed. The SMS flags match the other *SignSMS settings and the new workflow config class, which store "Yes"/"No" and read the value without regard to case. Each flag is a bool property with a backing field. Its setter calls the two-argument UpdateConfigDicts, so the dictionary keeps the text form. The three-argument overload exists, but it only forwards to the two-argument form, so it adds nothing here.

GetParameterNames grows to list all eight keys, so the base class loads and saves them with the existing two. I override Init, call base.Init first, and then, when the dictionary is not null, set each property from its entry. A key that is missing counts as false. For the SMS keys, a null value is turned into an empty string before the case-insensitive comparison, so it also counts as false. For the "1" keys, a null simply fails the equality test. Because Init goes through the setters, it also writes the normalised text back through UpdateConfigDicts. For example, "YES" becomes "Yes", and an odd value becomes "0" or "No". That is probably harmless, but what UpdateConfigDicts does with a key that was absent from the incoming dictionary still needs a look.

Other things to check: that this file imports System.Collections.Concurrent for the Init signature, that the base Init is virtual with this exact parameter type, and that whatever builds the settings UI and saves the config picks up the new keys. The workflow config class and the IM message default are separate changes and do not touch this class.

Tests should pin down several behaviours. Init with "1" turns each enable flag on, and with "0", an empty value or a missing key it leaves the flag off. "Yes", "yes" and "YES" turn the SMS flags on, and null or "No" leave them off. Setting each property writes the expected text under the expected key. GetParameterNames returns all eight names, and TaskDUsed and TaskWUsed are still listed.